The APK info and e-book unzip helpers have behaviours the tests should stop accepting. GetAPKInfor returns the app label, package name and version lowercased, so a label like "Sample Tool" comes back as "sample tool". UnZipEbook may touch files outside the archive: a file in the current working directory that happens to share a name with an archive entry should be left alone. An archive that holds a text book alongside another kind of file should still yield the book rather than empty paths. The tests should describe the corrected behaviour.

The aapt output is currently passed through ToLower before any parsing, so GetName, GetVersionName and the icon lookup all work on lowercased text. That is why the existing test expects "sample tool" and why GetVersionName searches for "versionname". I am dropping the lowercasing, searching for "versionName", draining stderr with BeginErrorReadLine, and waiting for and closing the process. The label test should then expect "Sample Tool" exactly. Package name and version are unchanged here because "org.adbtools.sample" and "2.5.1" are already lowercase. An icon stored under an uppercase path can now match its entry name, which could use its own test later.

For UnZipEbook, the test needs to prove the helper only deals with the archive's own entries. I create a uniquely named empty .png in the working directory with a GUID in the name, so parallel runs don't collide. I then put an entry with the same file name into the zip as the cover. After extraction, the cover bytes must still match, and the file in the working directory must still exist. I delete it straight away so it doesn't leak into later runs. How UnZipEbook currently treats entry names relative to the working directory still needs a look when I fix it. The test only pins the outcome.

The mixed-archive case currently asserts that both paths come back empty when the archive holds book.txt and notes.md. I want the opposite: an unsupported entry must not cancel a book that is present. I place notes.md before book.txt so the unsupported entry comes first, and assert that ebookPath is returned and holds the book's text. I make no claim about the image path there, since that archive has no image. The repeated-extraction checks for book(1).txt and book(1).png stay as they are.